The VAT category cache in the SCProduct business entities still uses names copied from a country cache. The backing list is called _countries and the loader is LoadCountries, yet both hold and load VAT categories. The same naming appears in the SCProductStock copy of VATCategory, and in a view-model property named Countries whose doc comment has to explain that it holds VAT categories. The misleading names slow down anyone reading or debugging this code. Everything should be named for what it holds, and behaviour should stay exactly as it is.

In this file, VATCategory keeps a static list named _countries and a dictionary keyed by VATCategoryID. LoadCountries rebuilds both when _lastCacheUpdate is more than a minute old or when the list is empty. GetList calls it and returns the shared list. GetItem calls it and looks the ID up in the dictionary, returning null for an unknown ID. Nothing here involves countries. The names are probably left over from copying another entity's cache. In this file I rename the field to _vatCategories and the method to LoadVATCategories, and update every reference: the Count check, the Clear, the Add in the loop, and the GetList and GetItem bodies.

This is a rename only. The existing comments describe real quirks: an empty table is re-queried on every call, the list is cleared in place so callers holding it see it change, and a duplicate ID makes Dictionary.Add throw and leaves a partial cache with the old timestamp. I keep the comments and leave the logic untouched, because changing it would widen the scope beyond a rename. The field and the method are private statics, so no outside caller reaches them by the old name. The public GetList and GetItem keep their names.

The SCProductStock VATCategory has the same naming, so it gets the same rename in the same change. The view-model property Countries becomes VATCategories, along with the assignment from GetList. That property is public, so I still need to check views and bindings that refer to Countries by name, probably in markup where the compiler will not catch it. A test can check that GetList and GetItem return the same results as before, and that any binding that used Countries still fills in at runtime.